In LoadEquipmentInBackground, the local that totals the values returned by SaveEquipment is called initialSerial. It is really a running count of saved equipment, not a serial number. The misleading name makes the method and the console summary it feeds hard to follow, so the variable should be renamed.

Right now LoadEquipmentInBackground declares an Int32 named initialSerial and sets it to 0. It adds the return value of SaveEquipment(e1, true) to it for each qualifying item in the loop. Then it prints the total between two strings taken from ResourceLookup.StringTable. The comment already says the return values are summed into a total, for example three approved items each returning 1 give 3. The name "initialSerial" suggests a starting serial number, which contradicts that comment. That is the whole problem: the code reads wrong, though it behaves correctly.

I'll rename the variable to savedCount at its declaration, at the accumulation, and in the Console.WriteLine concatenation. Nothing else changes. The type, the starting value of 0, the summing and the output text stay the same. The variable is local, so no other code refers to it. Renaming is enough here; I don't need to rework SaveEquipment's return contract. No test is needed beyond confirming that the printed total is unchanged.